Several local variables in the game's update, drawing and AI code have names that say the wrong thing. A float carries an integer prefix, a value holding an X coordinate is called a Y threshold, a quarter-screen offset is called a bat height, and a point the AI aims at is called a power-up position even when it is a screen edge. Opaque names such as xTmp, hVec and bBoxMin/rBoxMin hide what the values are. This makes the collision, rendering and AI logic harder to read and easy to misread. Every name should match its type and meaning, and gameplay must not change at all.

This is a naming cleanup, not a behaviour fix. In the ball-versus-bat bounce code, xTmp is a copy of xLineNml taken before the normal is tilted toward "away from the nearer bat's center". It is used later only to nudge a grazing ball along the untilted normal when fDot is at most 0.1. Calling it xUntiltedNml says exactly why the copy exists, and the comment just above that nudge already uses the word "untilted".

In bat rendering, iYDim is a float. It holds the bat height, scaled by 1.5 for PWRUP_LONGER_BAT, and iYDimInt is its truncated int used to build the Rectangle. The prefixes are backwards compared with the rest of the file, where iXDim is an int. I'll make the float fYDim and let the truncated value take the name iYDim, to match iXDim and iXPos/iYPos. The cast and the 1.5f scale stay as they are, so the rectangle size is the same.

In IntersectLines2D, the four corner vectors are called bBoxMin/bBoxMax and rBoxMin/rBoxMax. Yet they are built from the segment A and segment B parameters, and the "b"/"r" letters don't match either one. I'll name them xMinA, xMaxA, xMinB and xMaxB. The early-out test must stay logically identical: A's min against B's max and A's max against B's min, on both axes. I'll check each of the four comparisons term by term so none gets swapped.

The AI block has the worst misnames. fYThreshold is set from theBats[i].xCenter.X. It is the vertical line the ball crosses, passed to GetBallCrossPt and then written back into vBallCrossPt.X, so fLineX is accurate. iBatHgt is a float equal to a quarter of the viewport height, used as the range of the random offset when the ball is invisible. It has nothing to do with the bat, so fMaxOffset fits. xPowerUpPos holds the first pickup's position in one branch. In the other branch it holds an opponent-relative screen-edge target, nudged toward the opponent by fErrorScalar. Both branches pass it to AiAimBatAt, so xAimPos describes it. hVec is the opponent bat's center, so xOpponentPos.

I'm renaming rather than restructuring because the logic itself is fine. Extracting helpers or reshaping the AI branches would risk changing how it behaves for no gain. For the same reason I'll leave the awkward arithmetic in the random offset alone, the minus a negative form, and only rename within it. The risks are scope collisions and missed uses. The int iYDim must not clash with anything else in that loop body. I also still need to confirm that nothing further down the AI loop uses xPowerUpPos, fYThreshold or hVec, such as the tilt-smoothing code after fLastLerp. If something does, the compiler will flag it, and those uses need the new names. Another file draws centred text with two float locals that also carry an "i" prefix and a stray "2" suffix. Those get f-prefixed names in the same pass so the convention is consistent.

Since nothing's semantics change, the test is that the project builds and that behaviour is identical. Bounce angles off bat edges, the grazing-ball nudge, the longer-bat power-up's drawn size, segment intersection results for overlapping and disjoint boxes, and AI aim at a pickup versus a screen edge, including the top/bottom alternation when the opponent is in the middle third, should all match what the game does today.